The object-spawning code that wraps a model copy in a parent before placing it is hard to read. It uses redundant casts and a cryptic local name. A sibling rotation toggle uses an inconsistent loop variable name. Both should read cleanly, and placement and rotation behaviour should stay exactly as it is.

Right now the spawn routine instantiates `placeObjectParent` (or a bare `new GameObject`) as `activeObject`, resetting its scale only when it comes from `placeObjectParent`. It then instantiates `placeObject`, resets the copy's scale, parents it under `activeObject`, zeroes its local position and activates it. Finally it hands `activeObject` to `objectPlacer.PlaceObject` and copies the placed position to `setObjectPosition`. The logic is fine, but the explicit `(GameObject)` casts around `Instantiate` are noise. The local name `placeObjobj` says nothing, so I am renaming it `modelCopy`, which matches the comment about the model and its parent.

Dropping the casts leans on the generic `Instantiate` returning the argument's type. I still need to check that both `placeObjectParent` and `placeObject` are declared as `GameObject`. The inner cast on `placeObject` hints that it might be typed more loosely, and if it is, this will not compile. I am keeping the order of steps intact, including activating after parenting and reading the position after placement. In `MouseRotate` I am renaming `rotate2` to `rotate`, which is legal because each loop variable is scoped to its own loop. A test should confirm that the copy sits under the parent at local zero with scale one and is active, and that `setObjectPosition` ends up at the placed position.